OAuth accounts (Microsoft, Yahoo and Google) stop working after a while. Checking, washing and tell-a-friend sending all use whatever access token the account last held, so once that token expires the server rejects the login. The only way to recover is to reopen the account's settings. These operations should use the currently cached token and renew it when it is about to expire, without freezing the main window. Separately, the IMAP folders found by a successful check are never written to Accounts.xml. A successful check should record the login so those folders are kept.

Today the main window's check and wash paths call App.MailAPI.CheckMail and WashMail directly. They pass `account.UseOAUTH ? account.AccessToken : account.Password`. SendTellAFriendEmailThread passes account.AccessToken the same way. Nothing in this file ever refreshes that value. It is whatever the account object was loaded or last set with, presumably by the incoming settings page. After the token expires, every OAuth check fails until the user visits that page again.

The settings page already knows how to get a good token. It builds the provider object (OAuth_OutlookOrganizations, OAuth_Yahoo or OAuth_Google), calls LoadToken, and reads AccessToken, which renews the token when it is near expiry. I'll reuse that rather than invent a second scheme, and pick the provider exactly as that page does. Microsoft is chosen by the default email address. Yahoo and Google are chosen by the incoming server, and Google only when App.GmailOAuthEnabled is set. The engine expects the password in Base64, so I store App.Base64Encode(token) back on the account. If no token comes back, or no provider matches, I leave the existing AccessToken alone rather than blanking it, so behaviour is no worse than today.

Renewal blocks on the network. Check and wash are probably started from the UI thread, so doing it inline would hang the window. I'll wrap both engine calls in a small helper. For password accounts it calls straight through, so their behaviour and thread stay the same. For OAuth accounts it queues the token load and the engine call onto the thread pool. SendTellAFriendEmailThread already runs on a pool thread, so there it can load the token inline before sending. One thing still needs a look: OAuth check and wash calls will now reach MailAPI from a pool thread. The tell-a-friend path already does that, which suggests the API tolerates it. Status text and the working-state flags are still set on the calling thread before the call, as now.

The second problem is persistence. Accounts.xml writes an account's IMAPFolders only once a successful login has been recorded. The completion handler for a check logs the "Checked" event but never records the login, so folders discovered by a check never get saved. In the success branch I'll look the account up by UID and call UpdateLoginSuccess. I'll only do this when LastSuccessfulLogin is null or CompareLastSuccessfulLogin reports differences. Then I save with EmailAccountSettingsTabLayout.SaveAccountsToXML(accounts, false, null). Guarding on the comparison avoids rewriting the file after every routine check. A null lookup, such as an account deleted mid-check, is simply skipped.

I considered having the account always serialise its folders, but that changes what the account writes to XML. Tying the folders to a recorded login is the existing contract. Recording the login where the check actually succeeds fits that contract instead of working around it.

A test should pin the persistence contract this relies on. An account with IMAPFolders set serialises without them. After UpdateLoginSuccess, the saved element carries LastLogin with the incoming server and the same IMAPFolders XML. CompareLastSuccessfulLogin then returns nothing, so a repeat check does not trigger another save. The token selection depends on live provider stores, so it is better checked by hand against each provider.